The drawing code for the Sense dialogs and controls is full of casts that do nothing: `(int)` wrapped around expressions that are already `int`, `(double)` around divisors whose numerators are already `double`, and nested `(int)`/`(float)` pairs in the trackbar maths. A few controls also assign `ClientSize` to itself twice in one statement. This noise makes the layout arithmetic hard to read and review, and it hides the places where a conversion really matters. The code should read plainly, with every pixel position, size and rounding result staying exactly as it is now.

The layout methods in the dialog drawing code compute button positions, padding and content heights with integer arithmetic. Much of it carries casts that change nothing. `top` is chosen from two values that are already cast to `int` and is then cast again. `_bufferDim` is cast in the `padding` expressions but subtracted uncast from `size_msgbox_bottom.Height` a few lines away, so it is already an `int`. `_screenH / 2`, `msgbox_w_h.Height / 2` and `_screenW` are all `int`, yet each is wrapped in `(int)`. The calendar dialog wraps a whole `int` sum in `(int)(...)`, and the number and time dialogs wrap `Resolution.TBMargin * 2`, before passing them as the content height.

The cause is only accumulated defensive casting, so the fix is to delete the casts that do nothing and keep the ones that do work. I will not rewrite the expressions. The `(int)` in front of `SenseMessageBox.Button_Height_VGA`, `Content_Width_VGA` and the matching `SenseControls` members must stay. Those members are probably not plain `int` constants, and the cast is what makes the conditional produce an `int`. In the same way, `(int)size.Height` stays because `SizeF.Height` is a float.

The places where a conversion changes the result need care. In the arrow centring, `Math.Round` has to get a real division. If I drop the `(double)` on `u.Width` and `size_arrow.Width`, integer division would truncate before rounding. So those stay, and only the casts on the literal `2` and the extra parentheses go. In the rows calculation for the message box, the numerator `(double)size.Width + 1` is already double. The `(double)` around the divisor can therefore go without turning it into integer division, and `Math.Ceiling` sees the same value. In the trackbar value code, `(float)v / 100` stays, so `r.Width * ...` is still a float multiply that is truncated once by the outer `(int)`. The inner `(int)r.Width` and outer `(float)` do nothing. Anything written as `x / 2` on `int` values, such as `padding/2`, `h / 2` and `r.Height / 2`, already used integer division. Removing the `(int)` wrapper keeps the same truncation.

The same cleanup applies to the other control files. In the trackbar rectangle helpers and the list item layout, the `(int)` wrappers around `int` divisions go. The button and textbox sizing has `this.ClientSize = this.ClientSize = new Size(...)` and the same with `base.ClientSize`. That sets the property twice with the same value, so one assignment is enough. The setter may raise resize or layout events, so the second set could conceivably have had a side effect. I should check that nothing relies on a second `Resize`, but I expect none does, because the value is identical.

Other files may hold similar patterns. I am limiting this pass to casts and assignments whose removal provably keeps types and values. I will not touch anything that would need a judgement about intended rounding.

A test should pin the computed geometry rather than the source text. For the message box, the comment's worked example should still hold. With a 480-wide VGA screen and a 448-wide bottom image, `_imgX` is 16 and `padding` is 104, giving button lefts of 49 and 257. For the trackbar, a VGA panel height of 75 should still give padding 37 and the track 39 pixels below `r.Y`. For the fill position, a few `v` values (0, 50, 100) against odd widths should match the old truncation exactly. The arrow left and top from `Math.Round` should be checked for odd widths, where the half-pixel case shows whether real division survived.